Random values derived from a timetable seed in the Zusi FDL train handling are not reproducible: the same seed gives different results from one run to the next on .NET 6. Each train's random values should depend only on its number and the seed, so runs can be repeated.

InitRandom currently builds ZugRandomWert by XORing fplSeed with Zug.Nummer.GetHashCode(). That value then seeds the Random used to fill ZugRandomByEintrag. On .NET 6, string hash codes are randomized per process. The existing doc comment already admits this, so the same seed and train number can lead to different random values in each run. I want a hash that is stable across processes. A simple polynomial hash over the characters fits: start at 0, then for each char compute nr * 31 + c inside unchecked so overflow wraps instead of throwing. I avoid relying on runtime settings to turn randomization off, because that would affect the whole process.

An empty train number hashes to 0, so ZugRandomWert is just the seed, which is fine. The doc comment needs updating to describe the new behaviour. Existing results will shift once, and any stored expectations in other code probably need a look. A test should check that InitRandom gives the same ZugRandomWert for a fixed number and seed, and that this matches a hand-computed value.